Screens that use the card reader have no single signal telling them a card was read, whether by chip (EMV) or by swipe (MSR). When a screen releases the reader manager, the transaction it started is left running. Screens need a plain "card read" notification, and a way to stop the reader transaction on release.

Right now the manager raises OnEmvData or OnMsrData from separate handlers. Each handler logs and forwards the args. A screen that only cares that a card was read must subscribe to both. Nothing in the manager ties the end of a reader transaction to a screen letting go of it. I'll add an OnTransactionCompleted event and raise it in both handlers, right after OnEmvData or OnMsrData is invoked. That way subscribers to the data events get the args first, as the interface doc ("after OnEmvData or OnMsrData") describes. I'll also add OnDispose, which just calls the existing StopTransaction.

Both members have to be declared on the manager interface too. Callers should also be checked, since they probably need to call OnDispose when they release the manager. I'm not sure yet whether StopTransaction is harmless when no transaction is running, so that needs a look.

Tests should pin down three things:
- OnTransactionCompleted fires once per EMV read and once per MSR read.
- It fires after the data event.
- OnDispose stops the transaction.